The properties panel's code uses names that no longer match what they refer to, which makes it hard to read and risky to change. The tint default is called "White", though it is an automatic colour and not white. The selected layer is called a "group" in the field, parameters and methods. The captured video length is called a "population count". The two-switch row helper labels its second switch "text" and "fx". I want these renamed so each name says what the thing is. The panel's behaviour must not change in any way.

The panel shows properties for three kinds of target: an effect clip, a scene, or an effect layer. For layers it keeps the current target in a field named layerGroup. ShowEffectLayer, AddLayerLedGroup and RefreshEffectLayer all take a parameter called group, and the handler OnLayerPropertiesRequested does the same. The type is EffectLayer, and the UI text itself says "Layer" and "LED của layer", so "group" is simply wrong. Someone reading it could fairly expect a grouping concept that does not exist. I will rename the field to layerTarget, which fits alongside sceneTarget, and rename every parameter to layer.

The static ColorSel named White is built as new(ColorSelKind.Auto, 0, 0). That is an automatic tint selection, not white. It is used twice: once when the "Phủ màu" switch turns tint on, and once as the fallback when clip.TintSel is null. DefaultTint describes that role without claiming a particular colour. I am not changing the value, because that would change behaviour, and this task is only about naming.

AddCapturedLength takes an int? named populationCount. What it holds is a frame count: the button sets clip.Length from it minus VideoStartFrame, and the label shows "(chưa đọc)" when nothing has been read yet. Renaming it to frameCount matches that arithmetic. The overload of AddSwitch that puts two switches side by side has parameters textLabel, fxValue and fxChange, plus a local called itemSw. The helper is generic, so the "fx" and "text" names only fit the one call that may have inspired them. I will use secondLabel, secondValue, secondChange and secondSw. I considered merging the two AddSwitch overloads, but that changes structure and is outside this task.

Every rename is private to this class: private fields, private methods, parameters and locals. No callers outside the class should be affected. Inside the class I need to catch every use of layerGroup. These are in ShowEffectLayer, RefreshEffectLayer's ReferenceEquals check, the slider sync block that reads Bounds and Rotation, and OnLayerLedPickChanged. Missing one would fail to compile, so the compiler will find any stragglers. Session calls keep their names, because BeginLayerLedPick and LayerLedPickLayer belong to another type and already say "layer". Only the argument passed to them changes.

There is one subtle point. Lambdas in ShowEffectLayer capture the parameter. Renaming group to layer inside those closures must not shadow anything. SetLayerBounds already uses a parameter named layer, but it is a separate static method, so there is no conflict. The ReferenceEquals(layerTarget, layer) guard in RefreshEffectLayer must keep comparing the field against the argument, not the field against itself. That check is what stops a stale refresh from rebuilding the panel for a different layer.

Since behaviour is meant to be identical, a test should confirm exactly that. Selecting a layer shows its name or "Layer". Moving the sliders updates Rotation and Bounds. Toggling LED pick while that layer is shown refreshes the panel, but a refresh queued for a different layer does nothing. Turning tint on gives an Auto ColorSel. The captured-length button is disabled when no count has been read or it is zero, and otherwise sets Length to the count minus the start frame, with a minimum of 1.